The tests check that the mod loads and that its language strings resolve, but nothing checks that the mod's BepInEx config file is written out with its default keybinding. If the config binding breaks, players get no working dome key. Add coverage that the generated config contains the default dome key.

The existing test in HakuMod.Tests runs after the mod has loaded. It asserts localized tokens such as QUANENIA_HAKU_NAME and QUANENIA_HAKU_DOME_NAME across the english, es-419 and es-ES languages. It says nothing about configuration. The mod probably binds a keyboard shortcut for the dome ability through BepInEx config, so after load a file should exist under BepInEx.Paths.ConfigPath, probably named after the plugin GUID, com.Quanenia.HakuMod.cfg.

The simplest end-to-end check is to read that file's text and assert it contains "Dome key = X". That covers the bind key name, the default value and the serialization format together. Querying the ConfigEntry object instead would miss whether the file is actually written to disk.

An edge case is a config file left over from a previous run where the value was edited. I still need to check whether the test harness starts from a clean config directory. I'll extend the existing test and leave the fixture alone.